Submenus under setup data (articles, address) and under sale (templates) can be hidden when they contain no visible entries, but they never reappear once entries become visible again, for example after permissions are re-evaluated for another user during the same session. An empty submenu should stay hidden, and a submenu with visible entries should be shown again.

Right now the menu-permission routine sets each entry's visibility from UserHasPermission. After that, it checks AppRoutines.XtraBar_VisibleItemLinks on mnuSetup_SetupArticles, mnuSetup_SetupAdress and mnuSale_Templates. When the count is 0 it hides that submenu's link in its parent (mnuSetup_SetupDatas or mnuSale) through SetBarItemVisible. Nothing ever sets the link back to visible. If this routine probably runs again, say after a user switch or a permission reload, a submenu hidden earlier stays hidden even when it now has visible children. The rule only works on the first pass.

The fix is to make each check two-sided: the submenu is visible exactly when its visible item count is non-zero. I'm keeping the existing if shape next to the comments and adding an else, instead of folding it into one call with a boolean expression. That keeps the style consistent with the rest of the routine. The order still matters: each check has to come after all of that submenu's children are set, which the comments already note. A test should run the routine twice, first with no permissions for a submenu's entries and then with at least one. It should confirm the parent link is hidden the first time and visible the second.